The backup and restore code still refers to the licensing product as "SME" and to the editing mode through the Contact namespace. The product is now called Financials, and the editing mode probably sits directly under BRAROZO.SME, so this code is out of step. It should fetch the Financials licence, so that a backed-up company file can be restored again.

Right now this file asks for the licence with Convert.ToInt32(Products.SME) in two places. The first is on restore, before it fills machLicence.Companies and searches for the company. The second is in the attach path, when CurrentCompany.CurrentMode equals Contact.EditingMode.NOEDIT. The same namespace has a switch on the product that is moving to Products.Financials and dropping its Pro case. So the enum was probably renamed, and EditingMode now seems to live in BRAROZO.SME. That leaves these references pointing at names that no longer match. I'll switch both licence calls to Products.Financials and compare against BRAROZO.SME.EditingMode.NOEDIT. I'll also fix the comment so it says the licence is always the Financials product, whatever product the caller runs. I won't add an SME alias to the enum, because two names for one product invite drift.

Since the product is passed in as an integer, I still need to check that Financials has the value SME had. If it doesn't, licence and company records made earlier might not match anymore. The check that swaps an all-space CompanyGUID stays as it is. A test should back up a registered company, change it, and restore it by its GUID in bk.dat, with the rows in tblNominalList matching what they were before the change.